The host list loop in ConnectToHost's GUI code is hard to read and maintain. It copies the host array into a second variable, walks it with a cached length taken through a System.Array cast, and builds every label with long StringBuilder chains. It also declares the IP string as an object and casts it back to string, and passes empty GUILayoutOption arrays and explicit float casts everywhere. I want this code cleaned into plain, idiomatic C#. Each row must still show the same name, player counts, addresses, comment and Connect button, and connecting must behave exactly as it does now.

Right now OnGUI-style code polls MasterServer.PollHostList into hostList, then immediately aliases it as array2 and iterates with a loop whose bound is read via ((System.Array)array2).Length. The inner address loop does the same thing with array3 and j2. Every string is assembled through new StringBuilder().Append chains, with ints turned into strings via "" + value. The ips variable is typed object, so it is set to null, then to "[", and is cast back to (string) before being labelled. None of that changes behaviour. It just obscures a simple loop, and the object typing hides what the variable really is.

My plan is to index hostList directly with ordinary for loops over hostList.Length and hostList[i].ip.Length, and to make ips a string. The StringBuilder chains become plain string concatenation. C# converts connectedPlayers, playerLimit and port to text on its own, and the output stays the same: name, space, current count, " / ", limit for the header, and "[" followed by each "ip:port " entry and a closing "]" for the addresses. I could keep StringBuilder for the inner address loop, since it appends repeatedly. But the number of IPs per host is tiny and this is IMGUI code, so concatenation is clearer and costs little. With no builder left, the System.Text using can go.

The GUILayout calls get the overloads without options arrays, which behave the same as passing an empty array. GUILayout.Space(5) takes an int literal that converts implicitly to float. The Connect branch still sets Network.useNat from the host, prints the matching message and calls Network.Connect with that host's ip array and port, now read from hostList[i].

There are a few edge cases. An empty host list simply renders nothing, as before. A host with an empty ip array still shows "[]". Nothing else in the project should depend on these locals. A reasonable check is that the row text for a sample HostData is identical before and after, including the trailing space before "]", and that pressing Connect passes the same useNat, ip array and port.